Psychro recalculates on every keystroke, so half-typed inputs often describe humid-air states that CoolProp cannot solve. Examples are the "6" on the way to an enthalpy of 60 kJ/kg at 30 °C, or the "9" (Pa) of a new pressure of 98000. Today this raises an exception. The psychrometric helpers should instead return "not a number" for such a state, and the window should show it until the inputs are solvable again.

Right now `HAProp` passes its three inputs straight to `CoolProp.HAProps`. For an unsolvable state CoolProp throws `System.ArgumentException`, and that exception reaches the window mid-typing. I can't stop the user typing partial numbers. A range check in the window also can't reliably predict which combinations CoolProp will solve. So the cleanest fix is at the helper: catch `ArgumentException` around the CoolProp call and return `double.NaN`. I'll update the summary so callers know NaN means "not solvable yet". I catch only that exception type so that real failures still surface.

`HAProps` (plural) probably builds its result array by calling `HAProp`, so it should then return NaN entries too. That still needs a look. A test should pin down both entry points using the keystroke cases above: the full set from `HAProps` for T = 303.15 K, H = 6, P = 101.325, and `HAProp("W", …)` at R = 0.5 and a pressure of 0.009. Asserting "not finite" rather than exactly NaN keeps the test tied to the behaviour that matters: the window gets no usable number.